The design grid misbehaves in two ways. On Mono, opening a lookup (drop-down) cell shows the choice last picked in any row rather than that cell's own value, which invites wrong picks. On .NET, clicking a row header to tag or untag a row for printing is handled twice, so the click seems to do nothing. Both should work the same on Mono and .NET: each dropdown opens on its own value, and one header click toggles the print tag once.

A lookup column gets its choices by splitting the stored CRLF-separated string and assigning the array as the combo column's DataSource. On Mono that bound list shares its position across the column, so each drop-down opens on the item last picked in any row. Filling the column's Items with AddRange from the same array gives the same choices without a bound list. The choices still come from the same split, and cell values are plain strings, so they should still match the items. The test that counts lookup items has to read Items.Count instead of DataSource.Length, and the expected count of 3 stays the same.

The row-header handler is wired with Handles to RowHeaderMouseClick, and MouseClick also hit-tests and calls it for RowHeader hits. The MouseClick comment assumes .NET raises only RowHeaderMouseClick. But .NET raises MouseClick as well, so there the handler runs twice and the print tag flips back. Mono never raises RowHeaderMouseClick, so the MouseClick path is the only one that works on both runtimes. I'll drop the Handles clause, keep the handler as a plain method called from MouseClick, and correct the comment. A test should click a row header once and check that the row is tagged once and the totals line updates to match.